The test suite has no check that a two-finger pinch zooms the village. Spreading fingers apart should zoom the view in, down to the game's closest zoom setting. Pinching them together should zoom it back out, and the gesture should not select a building. Without a test, a regression in touch zoom would go unnoticed.

The scripted input the tests drive through GameStart.Perform accepts key, tap, click, drag, pause and resume, but it cannot put two fingers down. Touch zoom on the village therefore has no coverage. The first step is a "pinch X Y D1 D2" line that places two fingers D1 pixels apart on either side of a point and moves them to D2 apart over the same DragSteps frames a drag uses. It is handled next to drag and rejects a malformed line with a usage message. Input.Pinch probably needs writing alongside it.

The test enters the village and records the camera's orthographicSize. A 100-to-600 spread at the screen centre should leave the size exactly equal to the ZoomIn setting, which shows the zoom is clamped at the closest limit. A 600-to-100 pinch should bring the size back to at least its starting value. Finally, GetSelectedBuilding should be null, because the map must not read the two touches as a tap.